When extracting a zip in the updater fails, the error is silently swallowed: nothing is logged and the caller gets no signal. Extraction failures should be reported through the same error handling the compression routines already use, without breaking callers that then list the destination folder.

Today the extraction method makes sure PastaDestino exists, then calls FastZip.ExtractZip with the archive name and filter. An empty catch (Exception) wraps all of it, so a corrupt archive, missing file or I/O error vanishes without any trace. The Compactar overloads already pass their exceptions to Program.TrataEx, so I'll do the same here and construct a TrataEx and call Trata(ex) in the catch. That keeps the handling consistent and puts failures in the log.

One catch: TrataEx clears the Temp folder. Callers probably extract into Temp and then enumerate PastaDestino, so once the folder is gone that listing would fail in a new way. After Trata I recreate the destination directory as on entry, inside its own try with an empty catch so a second failure can't escape the handler. A test should feed a bad archive and then check that the exception is handled through TrataEx and that PastaDestino still exists afterward.